When the bid-opening page disappears, its view model keeps polling the server for the decryption result. Because OnAppearing creates a fresh view model with its own timers, the old polling keeps running in the background and stacks up. Leaving the page should stop that polling, and it should also stop once a final result has arrived.

The view model runs two timers. t2 probably drives checkParam, which polls GetXsInfoAsync. t flickers the candidate list while the status is 1 (decrypting). The page's disappearing handler stops only its own t and never touches the view model, so the view model's timers outlive the page. On return, OnAppearing builds a new view model whose timers start again, and the old ones go on polling. When a result arrives, checkParam stops t but not t2, so polling also continues after it is no longer needed.

I will add a public StopTimer that stops both timers, null-safely, and call it from the page's disappearing handler. I will also stop t2 once the result is shown. There is a race here: checkParam is async void, so an in-flight poll can return status 1 after StopTimer and restart t. To prevent that, t should restart only while t2 is still enabled. A test should check that after StopTimer, or after a result, neither timer runs, even when a pending poll completes with status 1.